On the synchronous REST calls, a 401 response reaches callers as a fixed localized message, so the server's status and original error text are lost. A failed licence download should report the underlying error, with the 401 status visible, so users and support can tell what went wrong.

Today `GetItem` and the synchronous post both go through `Send`. It catches a `WebException` when `WasUnauthorized` is true and rethrows a new one whose message comes from `ErrorMessage(e)`. The inner exception, status and response are kept, but the message the `LicenseDownloader` error callback receives is the localized text. The test even asserts `Strings.UNAUTHORIZED_ERROR` and a literal English sentence together, which ties it to one locale. I could change `ErrorMessage` to append the status code, but that keeps the rewrapping for no gain. Instead I'll drop `Send` and have both methods call `DownloadString`/`UploadString` directly, then `DeserializeResponse`. The comment says the async path does the same replacement. Whether that path should match, and whether `WasUnauthorized` and `ErrorMessage` are still used there, needs a look.

In the test, the success callback currently throws. That exception could probably be reported through the error callback and blur what is being checked, so I'll record acceptance in a flag and assert it stays false. I won't pin the exact message, since it comes from the framework and probably varies by locale. Checking that `error` contains "401" is enough. The assertion that the request body still carries `"Username":"ann"` stays.